The TVP client API has two reliability problems. When the HTTP request itself fails, for example a network error or a failed status, the exception escapes to the caller. It should instead report through the method's error output and a false return, as other failures do. Uploads of file chunks can also send short chunks mid-file whenever the stream returns fewer bytes than asked for, and this corrupts or truncates the upload.

In the request method, the call to GetResponseAsync is followed by response.Wait() outside any try. A faulted task throws an AggregateException straight out of the method, so the error out-parameter is never set. The existing comment admits this. I'll wrap the Wait in a try and catch AggregateException there. The error string will be built as "Error: " plus the inner exception's message, falling back to the aggregate's own message when there is no inner exception, and the method returns false. I keep the catch narrow to the Wait call rather than widening the using block's try, so that the handling of response.Result stays as it is.

In the chunk reader, a single fileStream.Read fills chunkData. Stream.Read may legitimately return fewer bytes than requested before the end of the stream, and the code treats any short read as the final chunk. I'll loop, reading into the remaining offset until the buffer is full or Read returns 0. bytesActuallyRead still ends up as the true count, so the later range and last-chunk logic work unchanged. Tests should pin down two things. A stream that returns data in small pieces must still produce full-size chunks, with only the real tail being short. A failed request must return false with error set and not throw.